Panels that scale in and out currently expose their animation length as a per-panel setting. Each instance can carry its own value, so show/hide speed can vary between panels. Every panel should animate in the same fixed 0.3 seconds, still in unscaled time so it works while paused.

Today `UITween` has a public `duration` field that defaults to 0.3f. `To` kills any running tween on the transform and calls `DOScale` with that duration, using `SetUpdate(true)` so it runs in unscaled time. Because the field is public, Unity serializes it per instance. Any panel whose value was changed in a scene or prefab animates at its own speed, and nothing in the code keeps them consistent. I remove the field and pass 0.3f directly in `To`. I also update the class summary so the fixed 0.3 s is documented.

I could keep the field and hide it from the inspector, or make it a constant. But the value is used in one place, so an inline literal is the simplest choice. Whatever value is saved in existing scenes will now just be ignored. I still need to check that no other script reads or sets `UITween.duration`, because that would stop compiling. A test should check that both showing and hiding reach their target scale in 0.3 s even with `Time.timeScale` at zero.